When a user grantee has no Identifier set, building its XML fails because the pattern check is run against a null value. The grantee's Id should be used in that case, so that serializing such grants succeeds instead of throwing.

Today the Grantee serialization takes Identifier and hands it straight to regex.IsMatch. It then formats it into one of two id elements, and the match result decides which grantee kind is written. Regex.IsMatch throws when its input is null, so a grantee built with only Id and no Identifier cannot be written at all. The cleanest fix is to resolve the value once into a local, identifier = Identifier ?? Id, and use that local for the match and both string.Format calls. That keeps the two branches consistent. It is better than guarding IsMatch alone and then formatting a null Identifier, which would quietly emit an empty id element.

If both Identifier and Id are null, it still throws. Whether that case can happen probably needs a look at how grantees are built. The counterpart class in another file falls back on XsiType rather than Id, and I should probably check that this difference is intended. A test should serialize a grantee with Identifier null and Id set, for one Id that matches the pattern and one that does not. It should check that the element carries the Id, and that a grantee with Identifier set still writes Identifier even when Id is also set.